The US English language value has been renamed in the shared language enum, from `EnglishUS` to `AmericanEnglish`. The books code still refers to the old name, so it no longer builds against the current localization library. US English readers must still get the English story text and the English page assets, exactly as they do now.

The book's `GetStoryText` maps `LanguageDatabase.CurrentLanguage` to `SystemLanguageExtended.English` when the current language is US English. It then searches `Texts` for the matching entry and returns null if none matches. The page-loading code further down does the same mapping. It picks the `English` folder name instead of the current language's `ToString()` when the reader is on US English. Both checks compare against `SystemLanguageExtended.EnglishUS`, and that member now goes by `AmericanEnglish`, so the file breaks.

The fix is to compare against `AmericanEnglish` in both places and to update the doc comment. The local `isEnglishUS` can keep its name, because it only describes intent. I won't add a broader fallback or a mapping table here. The only goal is to keep today's behaviour under the new name.

A test should pin down that, with the current language set to `AmericanEnglish`, the English `StoryText` is returned and the folder resolves to "English". Other files probably still use `EnglishUS` and need the same rename.